The «Индивидуальные договора» item in the personal contracts module menu opens the list of personal contracts. To enter a new contract, the user has to press Добавить there first to reach the insured search. Entry should start straight at the insured search.

Choosing a found person and pressing Добавить should add a contract to that insured's policy. It should then open the contract's card, where the user fills in details such as the number and saves it.

A stored contract opened later from the personal contracts list should show in that same card, with what was saved.

Today `CreateContractsForm` derives from `VCLib.Client.ListForm`, built over "IDES.PERSONAL_CONTRACT". The module's menu item therefore lands on a list. My test helper reflects that: `OpenForInsured` opens an "Открытые" list and calls `AddRow`, which returns a `PersonalContractForm`, the insured search. Only from there can a person be chosen and AddLink clicked.

The helper's own comment says "as Добавить on the module's list does". The one user-facing entry point for contract entry is therefore the wrong screen, one step removed from what the user came to do. Adding a contract also ends at the `ContractList` gaining a row. Nothing in the flow I test puts the new contract in front of the user to complete.

The code suggests keeping the list and leaning on its Add. That is exactly the extra hop I want gone. Instead, `CreateContractsForm` becomes a subclass of `Ui.PersonalContract.PersonalContractForm` with a parameterless constructor, keeping its "Индивидуальные договора" caption. The menu click then yields the search itself. A subclass rather than opening a bare `PersonalContractForm` lets the test assert that the menu produced a `CreateContractsForm`, so the wiring from menu to form is pinned and not just the form's behaviour.

Beyond this file, AddLink's handler probably has to open an `App.Contracts.ContractPrintForm` for the freshly added contract, after adding it. The "IDES.PERSONAL_CONTRACT" list's `OpenRow` has to hand back that same card type. That probably means a form mapping for the entity, and it still needs a look. The card's `_dbcLinkBoxCONTRACTOR` should be bound to the contract's policy.

There is an open question I must settle. Does AddLink already store the contract, or does storing happen only when the card is saved? The main test saves the card before resetting `DataStore.Current`, so either works for it. Either way, saving the card must not lose `Policy` or `InsuranceCompany`.

The main test becomes `APersonalContractIsAddedToTheChosenPolicyOfTheFoundInsuredInItsCardAndOpensThereAsStored`. It enters through the menu and lets `OpenForInsured` take the window. It picks the single found person, clicks AddLink, and checks that `ContractList` has one item. It then takes the last opened form as the card, sets `_textBoxNum` to "ИД-1", and asserts `SaveEntity(true)` succeeds, reporting `LastError` otherwise.

Next it sets `DataStore.Current = null` so the store is reloaded rather than served from memory. It checks the single stored contract's policy and office. It then opens the list, calls `OpenRow`, and asserts the card shows "ИД-1" with the contractor link on the policy.

The edge case `WithoutAChosenPersonTheContractListAddsNothing` keeps its meaning. It now also goes through the menu, so it has to keep the started window and pass it along. AddLink with nobody selected must store nothing. It probably should not open a card either, though that test only asserts the store is empty.